The iced sprite effect handles shadow settings backwards. With the shadow path enabled, ticking ReceivedShadow makes the sprite stop receiving shadows. With the shadow path disabled, the sprite still casts and receives shadows. The renderer's shadow flags should match what the user chose.

In the shadow-enabled branch, the renderer's shadowCastingMode is already set to On. But when ReceivedShadow is true, the code sets receiveShadows to false, which is the opposite of what the option says. In the else branch, where shadows are not wanted, the code sets shadowCastingMode to On and receiveShadows to true. So the non-shadow path turns shadows fully on. Both branches leave the renderer flags out of step with the inspector options. They look like simple inverted booleans.

The fix is to flip those values in place. The ReceivedShadow branch should set receiveShadows to true. The else branch should set shadowCastingMode to Off and receiveShadows to false. I'm leaving the renderQueue values and the odd SetInt property names alone, because their meaning is unclear and they are outside this bug. The path where ReceivedShadow is false inside the shadow branch probably needs a look too, to confirm it still sets receiveShadows to false. A test should toggle both options and check the renderer's shadowCastingMode and receiveShadows for each combination.